In the bankroll overview, the set taken from the room join and used to flag each room view has an unclear name, `dev`. Readers cannot tell what the flag means without digging into the join. The name should say what the set holds, with behaviour unchanged.

Right now the overview calls BankrollRoomJoin.Resolve over the anchor keys with BankrollRoomCatalog.SourceOf, keeps only Item2, and stores it in a local named `dev`. Inside the loop over byRoom, `dev.Contains(code)` supplies the last argument of each BankrollRoomView. The comment above only says that the second element of the join result is used and that rooms in it get flagged on the view, and `dev` says nothing about why. From the join, I take Item2 to be probably the rooms that are shared across sources, so `sharedRooms` is the honest name.

This is a pure rename. The Resolve call, the Item2 pick and the Contains check stay exactly as they are, so no ordering or flag result can shift. I'm not renaming Item2 or reworking the tuple here; that would touch the join's callers and is a separate change. Existing tests of the overview's flags and ordering should pass unchanged, and no new test is needed. I should still check that nothing else in the method refers to `dev`.